The level timer does not build: it asks the shared game state for an objective count that nothing provides. The countdown should run, and the time-up failure should be reported, only while objectives are still open, using the same objective count that completing tasks lowers.

Both branches in the update path of Timer check Singleton<GameManager>.Instance.Objective > 0, alongside levelTimer and gameSate. The shared GameManager state is being set up as a plain class behind Singleton, with a public int field named objectives that TaskComplete decrements before asking the scene's GameController to check the level. There is no Objective member, so the timer has to read objectives. I prefer pointing the timer at that field over adding an Objective alias on GameManager. An alias would give the same count two names for no benefit, and other scripts probably read objectives directly.

The conditions stay as they are apart from the name. The first branch still decrements levelTimer and updates timerText. The second still sets gameFailReason to "your time is up" and sets gameStatus. Other scripts that used Objective still need a check. A test should pin down that the countdown stops once objectives reaches zero through TaskComplete.